In the circuit manager tree, dragging a connection onto a circuit sometimes moves it, and then the app refuses the same drop because the connection is already in that circuit. This happens when both the form load and the tree load run their setup. The setup should run once, so that each drop is handled exactly once.

Right now ParentForm_Load calls the base load, then LoadSortButtons, InitializeEventHandlers and the rest of the setup. m_treeCircuitManager_Load repeats that same sequence whenever a ModelContext exists. The doc comment already says that if both handlers fire, the model event handlers are attached twice. With duplicate handlers, a dropped connection is processed twice. The first pass moves it. The second pass sees it already in the circuit and rejects it.

I'll add a private m_Loaded field. Whichever handler runs first sets it and performs the setup, and the other handler returns early. In the form handler the check comes after base.ParentForm_Load, so the base behaviour still runs every time. The tree handler keeps its existing ModelContext null check. That matters: a tree load with no context must not mark the control as loaded, because the form load still needs to do the binding. I'm keeping a flag rather than detaching and reattaching handlers. It is simpler, and it also stops LoadSortButtons from running twice. The comment needs updating to match. A test should fire both load paths in either order, then drop a connection, and check that it moves once with no refusal.